A ClientSession that has been serialized and read back cannot be used for named values: reading the names or setting a new value fails. A deserialized session should start with no named values yet accept new ones like a fresh session, since sessions get passed on in serialized form.

Today `_sessionObjectCache` is marked `[NonSerialized]` and is only created in the `ClientSession()` constructor. Serializers such as `DataContractSerializer` build the object without running that constructor, so after a round trip the field is probably null. `GetAttributesNames`, `SetAttribute` and the other attribute methods that use the dictionary then fail with a null reference. I don't want to start writing the cache out, because the doc comment says named values live only in memory.

I could lazily create the dictionary in every accessor, but that spreads null checks across each method. Instead I'll add a private `[OnDeserialized]` callback that does the same setup as the constructor. Both serializer styles honour that hook, and the in-memory-only rule stays in place. I'll also note in the doc comment that a deserialized session starts with none. The test should round-trip a session that holds attributes through `DataContractSerializer`. It should check that `Identifier.Id` survives, that the copy reports no attribute names, and that `SetAttribute` followed by `GetAttribute` works on the copy.